The screening-consent update for issue 26563, in both its sync and async forms, fills a temporary id table and then runs the update. It drops that table only when everything succeeds. If a batch insert or the update throws, or the async path is cancelled, the table stays on the connection until the session ends. On a pooled or reused session this can break a later run that tries to create the same table. Whenever the table was created, it should be dropped on every exit path, and the original error should still be logged and rethrown. The test-preset category update has the same problem and needs the same fix.

Both methods create a temporary id table on the connection from `GetStarted<IProvideDatabaseDataStoreService>`. They fill it in batches of 50 ids, run the screening-consent update against it, and then execute `GetDropTemporaryIdTableCommand`. The catch block logs and rethrows. The current comment says it plainly: the drop runs only after a successful update, so a failure in any earlier step leaves the table behind until the session ends. The table is session-scoped, and these services take care to run every command on the same connection or transaction. A leftover table is therefore probably still there on the next call that gets the same session, and the create step would then fail.

I'll keep a local `tempTableCreated` flag and add a `finally` that drops the table when the flag is set. The flag becomes true only after the create command returns, so a failed create never triggers a drop of a table that doesn't exist. I considered moving the only drop into `finally` and dropping unconditionally. I'd rather keep the existing drop in the success path so the log line and the return stay where they are, and let `finally` handle only the failure paths. To keep the success path from dropping twice, I clear the flag just before the normal drop executes. The trade-off is that if the normal drop itself throws, `finally` won't try again. That seems right to me, because a second attempt is unlikely to succeed where the first failed.

In the async version the cleanup drop must not reuse the caller's `cancellationToken`. If cancellation is what caused the failure, a drop using that token would be cancelled at once and the table would leak anyway. So the cleanup uses `CancellationToken.None`, while the normal success-path drop keeps the caller's token. The cleanup reuses the same `databaseStoreService` and builds a fresh command through `GetDropTemporaryIdTableCommand`. I should confirm that this helper attaches the command to the same connection or transaction as the others, which is what the comments imply. The comment above the drop also needs rewording, since it will no longer be true that the table stays behind after a failure.

The same pattern appears in the async test-preset category update in the instrument preset service. It has the same comment about the drop running only on success, so it gets the same flag, the same `finally`, and `CancellationToken.None`. I should also check whether that service has a sync counterpart that needs the same treatment.

Tests should cover several cases. If a batch insert throws, the drop command is executed once and the original exception still reaches the caller. If the update throws, the same holds. If the create throws, no drop is attempted. On success, exactly one drop runs and no second one follows from `finally`. For the async path, cancelling the token partway through should still produce a drop, and that drop should be issued with a token that cannot be cancelled.